In the import translation file dialog, a Strakon layer that is being created for the import can disappear from the list of layers to create when one row is moved to a different new layer, even though other rows still point at the original layer. A stale remembered value can also remove the wrong layer later. Only layers that no row references any more should be dropped, so the import still creates every layer the mapping needs.

When editing starts on a row, _oldValueForDelete takes the row's StrakonLayerNumberAsInt, but only when the branch condition holds. Otherwise the field keeps whatever it held before. In _dataGridView_CellValueChanged, when a row switches to a newly created layer, the code looks up the old number in _newLayers and removes that layer. It does not check whether other rows in _bindingList still map to that number. Two rows sharing one new layer therefore lose it as soon as either row changes. The field is also reset to -1 only inside the successful-removal path, so a value from an earlier edit can carry over into a later change and delete an unrelated layer.

I'll keep the existing structure and make three changes. First, set _oldValueForDelete to -1 explicitly in the else case where editing begins. Second, before removing, require that no view in _bindingList (cast to ImportTranslationFileLayerView) still has StrakonLayerNumberAsInt equal to the old number. The edited row already holds its new value at that point, so it won't count itself. Third, clear the field unconditionally once the layer-number column handling ends. I prefer this to a reference count per layer because the binding list is the source of truth and stays small. Tests should cover these cases: two rows sharing a new layer, one moved, and the layer is kept. The last row moved off a new layer, and the layer is removed. An edit that starts on a row outside the branch condition never deletes a layer.